Several gameplay behaviours are wrong. An extra student redirected at a waypoint turns toward it but then moves along world forward instead of the way it now faces. On the throw button, entering and leaving aim mode switches the normal axis controller twice and never touches the mouse axis controller. When a pooled object has been destroyed, the pool does not hand out a usable replacement. The world tests should check the correct behaviour for each of these.

In ExtraStudentsWalk the collision handler calls LookAt on the waypoint, then sets the velocity to Vector3.forward. So a student turned to face +X still slides along +Z. The existing test even asserts that wrong velocity. I'll set the velocity from the student's own transform.forward and change the test to expect (1, 0, 0), the same as its facing assertion.

ThrowButtonScript reads tcMouse from normalAxis, so both fields point at one controller. On release it re-enables tcMouse, and that only works because it is the normal controller. I'll read tcMouse from MouseAxis and enable tcNormal on release. Checking that the axes' GameObjects are on or off is not enough in the test, since that part already worked. It needs to grab both TouchController components and start with the mouse controller disabled. After OnThrowButtonDown it should assert the mouse controller is enabled and the normal one is not. After OnThrowButtonUp it should assert the reverse.

For the pool, when a slot's object has been destroyed, GetObject instantiates a replacement, leaves it inactive and keeps looping. The caller probably gets nothing unless some other object happens to be inactive. The current test hides this by deactivating b by hand. I'll make the refill path activate the new instance and return it. Then the test can destroy a, step once, and require a fresh, active object distinct from b, with no manual deactivation. Separately, GameManager should set gameEnded on level completion so a later GotCaught cannot show the failed panel. That is covered in the level tests.